Three problems in the project diagram view need fixing. Dragging a connection from a shape back onto itself is marked handled, but the remaining connection checks still run on it. The connection-rule alerts show only the bare message, so the header and owner window that were set up are lost. Each time the project control loads again, for example after redocking, the project name is re-read from whichever document pane is last and can be overwritten. Self-connections should be rejected outright, alerts should appear with their header and owner, and the project name should keep its first value.

The connection handler currently sets e.Handled when e.Connection.Source == e.Shape but does not leave the method. The profiler-terminal rule and the later checks then run on a connection that has already been refused, and any of them can raise its own alert on top. The fix is to return right after setting Handled, which matches the pattern the other rejection branches already use. In the two alert branches a DialogParameters object is built with Header, Owner and, in one of them, Content, and then RadWindow.Alert is called with the plain string. The header and owner are thrown away, so the dialog has no owner window and no localized title. I'll pass dp itself. In the MatchingNodeMust branch I also need to set dp.Content to that message first, because there it was only ever passed as a string.

Project_Loaded runs on every Loaded event, not just the first one. It takes the header of the last item in the pane group as the project name. After a redock or a reload, the last pane can belong to a different project or be missing, so the name gets clobbered. One alternative is to add a loaded flag or unhook the handler after the first call. Guarding on string.IsNullOrEmpty(projectViewModel.ProjectName) is simpler, and it also covers a view model that already arrives with a name. Registering the dialog owner still has to happen on every load, so only the naming block gets the guard. The summary comment needs updating to say this.

Tests should pin down three things. First, a self-loop connection produces no alert and does not reach the profiler check. Second, both alerts carry the header and owner from their DialogParameters. Third, a second Loaded event with a different last pane header leaves ProjectName unchanged.